Two Oracle-backed NetSignUp data-access methods read numeric output parameters (the file id and the net operate id) and crash when the driver returns them as something other than a boxed int, or, for the file id, as a database null. Both should read the value reliably. A missing file id should count as failure instead of throwing.

Today both methods unbox the output parameter with a direct (int) cast after checking only for a C# null. The Oracle provider probably hands back NUMBER outputs as a decimal or a provider-specific numeric type, not a boxed Int32. A direct unbox of that throws InvalidCastException even when the procedure succeeds. For o_fileid, the existing comment already says a null output becomes 0 and is reported as failure. But a database null arrives as DBNull.Value, not null, so the cast throws instead of yielding 0.

I'll switch both reads to Convert.ToInt32, which handles decimal and other IConvertible numerics. For o_fileid I'll also treat DBNull.Value as 0, so the existing fileid > 0 check reports failure. For o_net_operateid, the read only happens when errorMsg is empty, and I'm keeping just the plain null check there. That spot still needs a look, because a DBNull there would make Convert.ToInt32 throw. Tests should pin a decimal output converting correctly and a DBNull o_fileid giving result false.